The achievements screen opened from the map has no automated coverage. If its star total, title, paging or close behaviour breaks, nothing catches it. Add a test that drives the map's achievements window from a known player state. It should confirm what the window shows, that both page directions work with the arrows appearing only where they should, and that the window closes cleanly.

The map test class already boots a Game, waits for "item0", sets player fields with SetPlayer, and drives the UI through Do and WaitFor commands, with OpenMap as a helper. None of its tests opens the achievements window. I'll seed the player at Level 17 with star counts of 3, 3, 3 and 2 across the first four stages. The window should then report "11" in LabelGetStarNum and "Cafe Apprentice" as the profession name. I'm assuming that title is correct for level 17, and the first run will confirm it.

The grid should have a first page marked "1 / 2" with one revealed guest entry (AchievementGuest001) and five AchievementSecret placeholders, and a second page with six secrets. I'll count the placeholders by splitting the screen dump on the tag, because Contains can't tell me how many there are. The edge cases are the arrows. PrevArrow must be absent on the first page and NextArrow on the last. Going back has to return the label to "1 / 2". Short waits between clicks give the transitions time to finish before the next screen capture. Last, clicking EndButton and waiting should leave no AchievementWindow in the hierarchy. That closes the loop without needing a second helper. No production code needs to change.